The in-game controller uses local names that no longer say what they mean, which makes the trembling and accessory-reward code hard to follow. The camera-shake distance is called "distance to king", but it is measured to the mower. The three reward pools are just list1, list2 and list3. The picked index is called removeIndex, though nothing is removed. The end-screen controller already runs the same reward logic with clearer pool names. Please rename these locals so both controllers read the same way and the intent is obvious. Gameplay, shake feel and reward odds must not change.

In the camera update, the trembling block takes the absolute x-distance between the spider and the mower. It stores that in distanceToKing. When the game is not in tutorial mode and that distance is below tremblingStartDistance, it picks a random direction and scales the shake by (tremblingStartDistance − distance) / (tremblingStartDistance − tremblingStrongestDistance), capped at 1.0. Nothing in the calculation mentions a king. The variable probably outlived an earlier game object, and anyone reading it now has to check the expression to learn it means the mower. Renaming it to distanceToMower fixes that. The comparison and the strength formula stay as they are.

The accessory-reward branch walks the available-accessories array starting at index 1. It takes entries whose value is 0, works out a bonusSum for each, and files it into list1, list2 or list3 for sums of 1, 2 or 3. A roll from Random.Range(1, 11) then picks a pool. A roll of 6 or less prefers the +1 pool and falls back to +2, then +3. A roll of 9 or less prefers +2 and falls back to +1, then +3. Anything higher prefers +3 and falls back to +1, then +2. The chosen element goes into accessoryIndex. The generic names hide that the number is the attribute bonus. Calling them attributePlus1/2/3 matches how the end-screen controller already names the same pools. The index variable only holds a random position into whichever pool was chosen, so randomIndex describes it and removeIndex misleads.

I could instead pull the weighted pick into one shared helper, since this block and the end-screen one are near copies. That would change structure in two files and mean re-checking that both fallback orders match exactly. What is wanted here is readability with no behavioural risk. So I rename in place and leave any consolidation for separate work. The tiers, thresholds, fallback order and the loop's starting index all stay untouched.

Every renamed identifier is a local inside a method, not a field. Unity serialization and inspector values are not involved, and no scene or prefab should need touching. I still need to make sure no other local in the same scope is already called randomIndex or attributePlus*. The C# compiler would flag that, but it is worth a glance while editing.

The same cleanup goes into sibling files so the codebase stays consistent. In the end-screen controller, randomList becomes randomIndex to match the name I use here. In the spider-accessories controller, the lists become allItems and newItems, and the three counters become itemCount, columnIndex and blockItemIndex. In the upgrade menu, Deminator becomes sliderHandleUnit. These are also pure renames. The files not listed should be checked for leftover references, but since all of these are locals, a clean compile is a good signal.

There is no new behaviour to assert, so testing is about proving nothing moved. The project must compile with no warnings about unused or shadowed locals. A play session near the mower outside tutorial mode should shake the camera the same way, with the same onset distance and the cap at full strength. With the random seed fixed, the accessory reward should pick the same pool and the same accessory index as before for each roll, including the fallback paths when the preferred pool is empty.